Small methods and constructors here and in related classes are marked to forbid inlining. The marker does no useful work, adds clutter, and stops the JIT from inlining trivial members like ErrorCodeInfo's constructor and ToString. We want these members to behave as ordinary code again.

Right now ErrorCodeInfo's constructor and its ToString override both carry MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that attribute. Nothing in these members depends on a stack frame being kept. The constructor only assigns the code and the text, and ToString builds a display string. So the attribute just blocks the JIT from inlining small members and makes the code harder to read. I'll remove both attributes and the using directive, which then has no use left.

The same pattern appears across many classes: transport, HMAC wrappers, cipher suite info, UI type editors, and script commands. Some also have stray SpecialName marks on ordinary methods. Those need the same cleanup, and each file's CompilerServices using should go if nothing else in that file uses it. Behaviour does not change. A test should check that ToString still returns the documented form, for example "No such file [errorcode=2]" for code 2.